The cursor info box in the operator-state plot shows numbers that do not match the plotted curve. It reads X and Y from the first plain line annotation in the model, which is only the cursor if nothing else came earlier, and even then the values are the cursor's own position, not data. The box should show the nearest real data point on the ruler-axis series at the cursor's X position.

Right now I find the ruler-axis LineSeries by its YAxisKey and collect every annotation whose exact type is LineAnnotation. Then I take index 0 and print its X and Y, with the sign dropped, using the series' axis titles and units. The existing comment already warns that index 0 is the cursor only when no other plain LineAnnotation comes before it in model order. So the box can show some unrelated line's coordinates. Even when it does hit the cursor, the Y value is the annotation's Y, not the series value at that X. Going by index is the underlying mistake.

The class already has a Cursor, so I read Cursor.X directly. I pass lineSeries.Points and a probe DataPoint at (Cursor.X, 0) to GetNearestPoint, which I still need to confirm exists and matches on X the way I expect. Then I print that point's X and Y through the same Math.Abs formatting. With that, the annotation list and its ordering dependence go away. If the series has no points, what GetNearestPoint returns needs checking. A test should place the cursor between samples, with another LineAnnotation added ahead of it, and check that the text shows the nearest sample's absolute X and Y.